When a value of type code 16 is added to the value set, its formatted-text key is built twice. The membership check formats it once, and the insert formats it again with a copy of the same expression. I want the key built once and shared, so that lookup and insert cannot drift apart and each add does less repeated work.

Right now ContainsValue converts a non-null type-16 item into a TypedValue that wraps the evaluator's FormatValue output, then calls ContainsKey. AddValue calls ContainsValue, which formats the item once. If the item is absent, AddValue formats it again with its own inline copy of the same conditional and passes the result to Put with Marker. So each new type-16 value goes through GetEvaluator and FormatValue twice, and the key-building logic lives in two places. If someone edits one copy and not the other, lookup and insert would quietly produce different keys.

I'll move the conversion into a private ToKey helper. ContainsValue becomes ContainsKey(ToKey(item)). AddValue computes the key once, checks ContainsKey on it, and Puts it. Null items and other type codes still pass through unchanged. A counterpart class, SortedValueSet, has the same duplication and gets the same treatment. A test should show that two differently typed values with the same formatted text collapse into one entry, that nulls are stored as they are, and that ContainsValue finds a value right after AddValue.